A tall question picture runs down over the question text. It should end exactly 15 px above the text whether or not an audio/video icon is shown. Today the height limit is measured from the icon or theme bottom, not from where the picture starts.

Right now the picture height is limited to QText.Lab.Top minus 15 minus the bottom of Pic, or of Theme when there is no icon. The picture itself starts lower than that bottom edge. With the comment's own numbers, an icon bottom at 120 gives a limit of 365. A picture whose top is at 145 then ends at 510, which is past the text at 500 rather than 15 px above it. The gap between the icon and the picture is never subtracted.

I will measure from PicImage.Top directly. That removes the Pic/Theme branch and also corrects the comment. I still need to check that PicImage.Top is already set when the height is capped. Pictures shorter than the limit are left alone, because Math.Min keeps their height. The width cap of 800 and the later re-centring stay as they are. The test loads a 300×900 picture with and without an Audio icon and asserts that its bottom equals QText.Lab.Top − 15.